Importing setting data is tested only with real data files. If a user picks a file that is not a setting data file, such as a plain text note, the import should refuse it with a message naming the file and add nothing. The test should pin this down.

The import test currently covers two cases. It imports a data file and sees the set list land on index 2 with 30 items. It then imports the same name with other contents, which asks whether to overwrite, and checks that the message in seen[3] contains the new name. The test never feeds btnDataIm a file of the wrong kind. So nothing checks the refusal text or that such a file leaves the list alone. The refusal path probably exists already, but I still need to confirm the exact wording.

I'll write a notes.txt with plain text into the test folder. I'll queue the file choice and an OK on the message box through Answer.Dialogs, click btnDataIm, and expect "MessageBoxForm: \"notes.txt\" is not a setting data file." as the next seen entry. I place this step before the overwrite step. That adds one message, so the later name check moves from seen[3] to seen[4]. The final count of 31 then also shows that the refused file added no item.